When a plan object has been rotated, the dock hints shown for it point the wrong way. A point or line dock association that has its own local rotation should show its hint turned by that rotation inside the already-turned object. Today the two rotations are combined in the wrong order, so the hints look misaligned and give misleading docking cues.

The association transform code converts a local rotation, stored as Euler angles, into world space. It takes the matrix rotation quatM from localToWorld and composes it as Quaternion.Euler(rotation) * quatM. In Unity, quaternion multiplication applies the right-hand rotation first. So this applies the object's world rotation and then the local turn about world axes, when the local turn should happen in the object's frame. With an unrotated object quatM is the identity and the order does not matter, which is probably why this went unnoticed. Once the object is turned, the hint ends up wrong. The fix is to compose quatM * Quaternion.Euler(rotation), in both the line and the point association transforms.

The test rotates the shelf's configuration by about a quarter turn about one axis. It then activates dock hints on the left part and gives the preview one point association and one line association, each with a local rotation of 1.5708 about the model's x axis. The comment says that axis is the view's -x. The test expects exactly the two hints that differ from the root's rotation to match root.rotation * Euler(-90, 0, 0) within a small angle. That pins the local-then-object order for both association kinds.